The average min/max trigger settings view model is out of step with the reworked shared enumerations. The analysis instrument, trigger source and plate layout names it still uses need to move to the current ones, so this view model keeps building and reports its edits under the same instrument identity as the rest of the analysis screens. The user-facing trigger labels ("Heartbeat", "Stimulator", "Digital-In") must not change. Before the first Populate, the view model should still offer a plate with wells for its channel labels, based on the plate layout meant for placeholders.

Today this view model ties every change notification to `enAnalysisInstrument.CardioAverageMinMax`. That covers the `SignalPopulate` call at the end of `Populate`, the pre- and post-trigger interval handlers, the enabled, raw-data-channel and trigger-channel handlers, and the trigger-source and auto-representative branches in the trigger-type setter. Its label helpers map `enTriggerSource.Stimulus` to and from the "Stimulator" string. The constructor builds a default `InfoPlate` with `enPlateLayout.MultiWell` so that `GetChannelLabels` has wells before any real data arrives.

The shared enumerations are being reworked, so these members need to move. In the instrument enum, the min/max averaging instrument becomes `MinMaxDetector`. The trigger source's stimulus member is now `Stimulator`, which matches the label it always showed. For a throwaway default plate the layout to use is `Dummy`. The sibling view models are changing the same way. The two channel-selection view models both move to `ChannelSelector`, the QT one moves to `QTDetector`, and the channel-selection defaults switch to a numeric dilution series. I want this file consistent with them rather than left behind with stale references.

I am keeping this to a mechanical rename of each reference. I am not adding a mapping layer or keeping the old names as aliases. An alias would let this file compile unchanged, but the instrument value is how edits are routed. Two names for one instrument would make it easy for a listener to match on one and miss the other, so every call site should use the new member directly. The property-name arguments stay as `nameof(AverageMinMaxAlgorithmSettings.…)`, and the label strings stay literal. That keeps the visible text and the reported property names exactly as they are.

A few things still need a look. The constructor comment says the default plate exists so `GetChannelLabels` has wells before the first Populate. I need to confirm that the `Dummy` layout really initializes wells, or the label list could be empty until Populate runs. The placeholder `AverageMinMaxAlgorithmSettings(0, 1, 0, -12, Plate)` is built from that plate, so it depends on the same check. If trigger source or instrument values are ever stored by name, in saved settings or experiment files, renaming `Stimulus` to `Stimulator` could break loading older data. That needs checking before I call this a rename with no behavior change. Likewise, because cardio and neuro channel selection now share `ChannelSelector`, whatever consumes these signals probably tells them apart some other way. That is outside this file, but worth confirming.

Beyond this file, any remaining uses of the old enum members in views, converters or the code that handles these signals must be updated together. Otherwise the build breaks or, worse, a switch silently stops matching. Switch statements on `enTriggerSource` elsewhere need the same `Stimulator` case.

A test should pin down several things. Round-tripping each trigger source through the label helpers should give the same value back, with the stimulus case producing and parsing "Stimulator" and mapping to `enTriggerSource.Stimulator`. Calling each `Process…Result` handler should report `enAnalysisInstrument.MinMaxDetector` along with the expected settings property name. Changing the trigger type to the representative option while `userAction` is set should raise both the enum and the auto-flag notifications under that instrument. Finally, a freshly constructed view model, before any Populate, should return a non-empty set of channel labels from `GetChannelLabels`.